Two small spots in the Spawner class carry redundant temporaries. In the spawn loop a boolean is declared as false and then overwritten straight away, and the time formatter stores its result in a variable only to return it. The goal is cleaner code with identical behaviour.

In the coroutine loop that runs while currentEvent equals EvenementEnCours.ActionSpawnTour, spawnSuccess starts as false and is then immediately assigned the result of instantiateEnemy(i). The false value is never read, so it is dead code and only makes the reader wonder whether it matters. In the method that formats seconds as hours, minutes and seconds, tempsFormatter holds the string.Format result just long enough to be returned.

I will declare spawnSuccess directly from instantiateEnemy(i) and return the string.Format call directly. instantiateEnemy is still called once per spawn point, before the WaitForSeconds(minWait) yield, and its result still drives the !spawnSuccess branch, so the order and side effects stay the same. The format string "{0:D2}:{1:D2}:{2:D2}" and the h, m and s arithmetic are untouched. Nothing else needs to change. A check on the formatted time, for example that a given number of seconds gives zero-padded output, would still pass unchanged.